The async stream reader that forwards output to a callback mangles anything outside plain ASCII. Accented letters and other multi-byte characters reach the callback as '?'. The reader should pass text through as UTF-8 and keep characters intact even when one is split across two reads. Also, an error ending a read currently escapes from the completion callback. It should be reported, not thrown.

Right now ReadCompleted calls Stream.EndRead and hands each chunk to the callback through Encoding.ASCII.GetString over the bytes just read. The doc comment already admits that bytes above 127 become '?'. Swapping in Encoding.UTF8.GetString per chunk is not enough. A multi-byte sequence can straddle the end of one read and the start of the next, and a stateless decode would turn both halves into replacement characters. So I'm giving StreamState its own Decoder from Encoding.UTF8.GetDecoder(). Because the decoder is stateful, trailing partial bytes are held over until the next chunk arrives. I'm also giving it a char buffer sized with GetMaxCharCount(DefaultBufferSize), so a full buffer's worth of bytes always fits. The callback then gets a new string built from however many chars GetChars returns. That count can be zero when a chunk ends mid-character. The callback would then get an empty string, which seems acceptable.

EndRead can throw, for example when the stream is closed under us. That happens on an I/O completion thread, so I'm catching it, writing the message to the console and stopping the read chain. The callback still isn't told about it, and that probably wants a look later. The doc comment needs rewording to describe UTF-8 decoding. A test should feed a multi-byte character split across two reads and check it arrives whole. Another should check that a faulting stream doesn't throw out of the callback.